Level 4 doesn't get set to a starting layout when the scene starts. Other levels have their sliders placed on assumed starting points, but Level 4's slider boxes and top-box sliders are left wherever the scene puts them. The puzzle should open with its sliders blocking the doors and the top-box sliders away from their goals, so the level can be played and tested from a sensible start.

The start-scene switch handles some levels by placing sliders on nodes through standOn. Level9, for example, gets a per-slider loop over boxBot2 nodes. Level4 has no case, so nothing positions its sliders. Nothing in the level's code says where they start, so I have to pick an assumed start and say so in a doc comment. The doors' code waits for the corners 1 and 3, and 7 and 9, to be cleared. So the four p1BoxTop sliders go on empP3_1, _3, _7 and _9, which keeps both doors shut at the start. Each p2BoxTop slider has a list of two points, and its code waits for one of them, empBox1_1 and empBox2_2. I put slider 1 on empBox1_2 and slider 2 on empBox2_1, the point away from its goal, so nothing is solved on load.

I'll follow the Level9 pattern: a small level4 function that takes the rotatorCage transform and calls standOn with paths relative to the cage. That is simpler than inventing a new data format. The names p1BoxSliders_ (plural) and p2BoxSlider_ (singular) differ, and I should check that the paths match the scene hierarchy exactly. A test should load Level 4 and assert that both doors stay closed and that no puzzle counts as solved before the first move.